After the picture-in-picture preview ends, the camera keeps its small upper-left viewport. When it is enabled again for normal use, it renders into that 35% square instead of the whole screen. The preview should restore a full-screen viewport when it finishes.

The preview coroutine in CameraPreview_old shrinks the camera's rect to a square in the upper left (0.005, 0.59, 0.35, 0.35). It then follows the target for 10 seconds. At the end it resets fieldOfView to 60 and disables the camera, but it never puts the rect back. That small viewport is camera state that outlives the preview. Whatever enables this camera next inherits the picture-in-picture layout, which is probably the visible bug.

I will restore the rect to the full screen, (0, 0, 1, 1), right where fieldOfView is reset and before the camera is disabled. That keeps all the cleanup in one place, and I will update the comment to match. I could cache and restore the previous rect instead, but the comment already treats 60 as a fixed default, so a fixed full-screen rect matches. The MainCamera tag stays untouched. A test should check that once the coroutine ends, the rect is (0, 0, 1, 1), the FOV is 60, and the camera is disabled.